The app's default fonts are swapped: text meant to appear in the normal weight is drawn in Open Sans Bold, while text meant to be bold is drawn in Open Sans Extra Light. Normal text should use the extra-light face and bold text the bold face, so emphasis reads as intended across the app.

InitializeApplicationFonts loads two typefaces from assets, using file names stored as string resources. Right now DefaultFontNormal is created from open_sans_bold_font_name and DefaultFontBold from open_sans_extra_light_font_name. That is backwards, so every view that uses these defaults gets the wrong weight, and bold text ends up lighter than normal text. The resource names themselves look correct. The fault is only which field each one is assigned to, so the fix is to swap the two resource ids between the assignments. Renaming the fields would be the wrong fix, because callers pick a field by its meaning.

Callers probably reference DefaultFontNormal and DefaultFontBold by name, so nothing else needs to change. Any place that worked around the inversion by deliberately using the "wrong" field would still need a look. The stray extra semicolon after the bold assignment does no harm and I can leave it as it is. A test, or an on-device check, should confirm that DefaultFontBold is heavier than DefaultFontNormal after initialization.